In the gate setup of GameMainGate, the local variable holding the gate's computed health is called `price`. That misleads anyone reading it, since the value scales with equipped dress count and has a floor of 600. Rename it so the code says what the value is. Behavior must not change.

Right now the code declares a float named `price`. It adds `SaveData.MaxEquipDressNum() * 20 * atkbase` to it and raises it to 600 if it comes out below that. It then passes the value, cast to int, as the first argument of `_eb.setStatus` next to `guard`, and later to `_gauge.setObject`. So it works as the gate's hit points, not a price. The name probably comes from copied shop or cost logic, and it hides the fact that the gauge and the status share one health value.

I'm only renaming it to `hp`, which is local to this block. I'm leaving the float type and the int casts as they are, so rounding stays the same. Every use is inside this method, so nothing outside needs to change. The 600 floor, the multiplier and the call arguments stay the same. A check only needs to confirm that the gate's starting HP and its gauge maximum match what they were before.